Several snippets the tool pastes into the editor come out broken when used in a Destoon template. They carry stray spaces inside template braces, such as "{ DT_STATIC}", "{ if $a3}" and "{$a1 }", and inside HTML tags, such as "< td>", "< div" and " < tr>". The template engine probably leaves those tags untouched, so a pasted script path or condition ends up as literal text, and the browser shows the tags as text instead of building the table. Every snippet in this panel should produce tags the template parses and markup the browser renders, so users can paste them unchanged.

This panel's handlers each write a fixed template snippet into Welvitix.pWin.content.Text. Some snippets assign once and others assign and then append line by line. Four of them are malformed. The order-record help points at "{ DT_STATIC}file/script/mall.js". The content-chip help and the hits-counter help both point at "{ DT_STATIC}file/script/content.js". The step-price snippet is worse: nearly every row opens with "< td>", "< tr>" or "< div", some rows start with a stray leading space, two conditions read "{ if $a3}" and "{ if !$a2}", and one cell uses "{$a1 }".

I think the cause is plain whitespace damage in the string literals, not anything in the logic. The template syntax wants the tag name right after the opening brace, and HTML wants the element name right after the "<". With a space in either place, the engine probably skips the tag and prints it, and the browser probably treats "< td>" as text. The rest of each snippet already has the right form, for example "{$DT[money_sign]}", "{else}", "{/if}" and "</tr>". The broken pieces are the odd ones out, so the right target is clear.

I'll fix the literals where they sit and leave everything else alone. One alternative is to clean up the text at display time with a regex that strips whitespace after "{" or "<". I don't want that, because such a pass can't tell a broken tag from real content. The menu snippet elsewhere has "{if $moduleid < 4}", and the time helper compares "$dur < 60". A display-time filter would also hide the next literal someone types wrong instead of exposing it. Editing the strings keeps each handler a direct copy of what the user gets.

A few things need care. In the step-price table I only take out the space after "<", the leading spaces and the spaces inside the braces. "width =\"100%\"" stays as it is, because a space before "=" is valid HTML and isn't part of the problem. The assign-then-append order must not change. The first line still assigns "{if $a2}" so that the previous snippet is cleared, as the comment says. "{$a2+1}" and the "{if}/{else}/{/if}" structure stay exactly as they are. The same kind of damage shows up in other panels, such as the avatar, str_replace, template, menu and extendurl/rewrite snippets, so I'll clean those up alongside this one. The remark that says the leading spaces are shown as stored no longer holds and should go.

A test should click each affected menu, check the relevant radio button and read the editor text. For each case it should first assert that a known-good fragment is present, such as "src=\"{DT_STATIC}file/script/content.js\"" or "<td>{$a1}-{$a2}{$unit}</td>". It should then assert that the text contains none of three broken patterns: a brace followed by whitespace, a "<" or "</" followed by whitespace and a letter, and a "$variable" followed by a space before the closing brace. Requiring a letter after the space in the tag pattern keeps legitimate comparisons like "< 4" from failing the check.

That test pins down the tag shapes across panels and should catch the same mistake if it comes back. The button-to-handler mapping in this panel is probably radioButton38, 20, 16 and 40 for the four fixed snippets, but I still need to confirm which handler each name points to before I write the expected fragments.